When a room has been let more than once, the daily management board still reads the room's first rent record, even after that contract has been closed. A re-let room can show up as expired, and it can show the former tenant. The contract and arrears flags that the board's status check works out are not saved, so after a restart the reminders no longer count rooms in arrears. The room overview table also leaves out each room's contract status. The board should reflect only the active contract, and its flags should persist across a restart.

Right now the board's status check finds a room's contract with a plain lookup on roomID in RentManagement, with no ContractStatus filter. The room tooltip finds the tenant the same way. Whichever rent row comes first wins, and for a room that has been let again that is usually the old, closed contract. The check measures expiry from that row's CheckInDate and Term, less tiqianDay. So a room whose earlier twelve-month lease ran out gets flagged even though a fresh contract started today. Separately, the check writes contractStatus and chargeState into fangwuTable and CostSetting but never saves those tables. The 欠费房屋 reminder count therefore depends on whether the board happened to be opened in the current session.

I want to narrow both lookups to the room's row with ContractStatus = 1. That flag is already the explicit marker of the live contract. I could pick the latest row by ID or by CheckInDate, and the data would suggest that, but it would silently pick up a contract that has been entered and then cancelled. It would also disagree with the flag that closing a contract sets. A room with no active row keeps whatever contractStatus it had before, and I leave that behaviour as it is.

To make the flags persist, the status check itself should save fangwuTable and CostSetting once it has recomputed them. Saving CostSetting there has a probable side effect: any unsaved fee rows still lying around get committed too. One example is the rows created when someone starts a new room and then cancels. So the cancel path should reject those rows, and the settings tests will need to check that the building's own fee rows stay saved. I also want the room information table to carry contractStatus alongside flagState, rentalState and chargeState. Charge detail lines should point at the contract through rentID rather than customerID, so that a payment is tied to the contract the check is looking at.

The edge cases I care about come from ordering. In the fixtures the closed contract is created first, so it is DataRows(0), and it is closed by setting its ContractStatus to False. The live contract is added after it. That is exactly the arrangement in which the old first-row lookup goes wrong, so the tests should build it deliberately.

In this test file, the reminder test should give the building a fixed 800 元/月 rent fee and check a tenant into 101. It should then open 日常管理 so the status check runs, reopen the project with Host.Open, and only after the restart open the welcome page. It should assert 欠费房屋 is 1 间 next to the existing counts. The room query test should also assert that the second row's contractStatus reads True.

The expiry test needs 103 to have an earlier twelve-month contract starting fourteen months back, closed before the current year-long one starts today. That way 103 is judged only by its new lease. The 102 test gets a closed contract with 王五 from two years ago ahead of 李四's, so whatever it reads about the current tenant has to come from the active record.